The procedure profile catalogs search dialog (Tendering/PPCatalogsSearchView) cannot be used the way its callers use it. The opportunities widget configuration and the documents type class edit both open it as MultipleFiltered with a parentModelKey, but the dialog only knows a single-selection opening. We need it to open in that mode, search stored catalogs by the text in their label, refuse an empty selection with its own message, and return the chosen catalogs to the opener. Its single-selection mode should pick a row by its label. Both modes need test coverage so the openers keep working.

Today the dialog's init-action enumeration has only Single. Both openers, the opportunities widget configuration and the documents type class edit, call the dialog as MultipleFiltered with a parentModelKey, so that opening has nothing behind it. The hand-written controller also relies on grids, hooks and actions from a generated base, and that base still needs to be built to match. I am adding Multiple and MultipleFiltered to the enumeration, building the generated controller, adding a transform from the search query's result rows to the row models, and adding the query's response and result contracts and the dialog model's init request and response messages. This file covers the behaviour from the outside.

I write the tests the way the file's other tests already work. Each one takes the page with WebApplication.Get, reads its model key with ModelKeyOf, and passes that key back as __ModelKey on the following calls. I seed data through TenderingServiceClient, as the existing helper that creates a contract execution plan does, and do not touch storage directly. A new helper stores catalogs through CUDPPCatalog and uses each given string as both Name and Label. That is enough, because the search and the single selection both work on the label.

The first test opens MultipleFiltered?parentModelKey=K1, as the openers do, and expects an OK status. The page should carry the title "Select Procedure Profiles" and the grdMultipleSelectResults grid. It stores "Gravel roads", "Gravel quarries" and "Asphalt", then searches for lowercase "gravel". The grid has to contain both gravel rows as cell text and must not contain Asphalt, which shows that the search matches the label text regardless of case and filters the rest out.

Selection comes next, and the empty case is the one that matters most. A SelectMultiple post with an empty grdMultipleSelectResultsSelection must be refused with the dialog's own message, "It is required to add at least one procedure". A post that selects the two gravel labels, URL-encoded and comma-separated, must answer with script that calls window.opener and then window.close(). Labels contain spaces, so the test has to encode them the way the grid sends them.

The second test covers Single. After storing "Bridges upkeep", the page should show grdSingleSelectResults with that label and a lnkSelectSingle_0 link on the first row. SelectSingle takes a label argument, and the generated base keeps it as SelectSingleElementLabel. Called with "Tunnels", a label no row holds, the dialog should only close, with window.close() present and no window.opener. Called with the real label, it must call the opener back. This pins down that a pick which matches no row is a no-op and not an error.

Rows from earlier tests may still be stored, so I keep the assertions to containment, for example checking that Asphalt is absent after the search. I do not count rows. Whether catalogs left behind by other tests can contain "gravel" probably needs a look, but the labels here are distinctive enough.